Report 219, the bank documents listing (RptListagemDocumentos), falls short in three ways when run from its menu. It ignores a cheque due-date range typed on the screen. It cannot order by "Data de Vencimento do Cheque". It lists only the current company's documents even when "Empresa Corrente e Filiais" is chosen as the consolidation. Users who track cheques falling due across a company and its branches get incomplete or wrongly ordered pages. The report should keep only documents whose cheque falls due in the range, honour that order, and include every company the chosen consolidation covers.

Today `RptListagemDocumentosSv.Process` takes `ControleEmpresa.EmpresaCorrente` and passes its code to `Gerar` as a single string, or an empty string when there is no current company. The query then filters with `@p0 = '' or d.filtroempresa = @p0`. Whatever is picked in "Consolidacao", only the current company's rows come back, so a branch's documents never appear. The date filters cover the document date and the launch date, and the ordering choices are document date (1), launch date (2) and number (3). The cheque due date is neither filtered nor sortable.

For the companies, I'll reuse what other reports already depend on. `ControleEmpresa.ObterFiltroEmpresaComTratamentoConsolidacao` takes the typed consolidation text. I load that set and collect each company's code into a list. I could build the branch list by hand from `empresapai`, but that would duplicate the consolidation rules and drift from them. `Gerar` therefore takes a `List<string>` instead of a string. The SQL becomes `cardinality(@p0) = 0 or d.filtroempresa = any(@p0)`, with the list passed as an array. When there is no current company, the list stays empty and every company is kept, which matches the old empty-string behaviour.

Then the cheque side. I'll add `DataInicialVctoCheque` and `DataFinalVctoCheque` filters on `d.datavencimentocheque` through the same `Filtro` helper. The final date should probably follow the document-date pattern, comparing against the next day with `<` so the typed last day is included. I'll add a fourth ordering, by cheque due date, mapped from the "Data de Vencimento do Cheque" option. Documents with no cheque due date drop out only when a range is typed; without a range they should stay. The class summary needs rewording to mention the consolidation, the cheque range and order 4.

Because the signature changes, the existing test in this file breaks. It calls `Gerar` with `""` in two places, and those calls must pass an empty `List<string>`. They keep the "every company" meaning and their current assertions on number, sign and `ValorAbsoluto`. Any other caller of `Gerar` across the project still needs a look.

The new test should drive the screen from its menu row, 219, rather than calling the server directly. The bug surfaces in how typed values and the consolidation text reach `Process`. It inserts a branch company whose `empresapai` is the test company, plus three documents. H14A belongs to the branch, is dated 01/05 and falls due 25/05. H14B belongs to the company, is dated 02/05 and falls due 20/05. H14C falls due 30/06. With the range 15/05 to 31/05 typed, H14C must be absent. H14A must appear, which proves the branch is included. H14B must come before H14A. Ordering by document date would put H14A first, so this checks the new ordering and not an accidental one.

The test types the fields with `RegistroTeste.Digitar` under pt-BR culture and clicks `Visualize_Click` through `RegistroTeste.Responder`. It reads the last `RptListagemDocumentos_*.html` it finds in the online export folder that was written since a second before the click. The collected messages go into the failure text so a refusal or error is visible. Setting `MONO_HELP_VIEWER` to `/bin/true` keeps the help viewer from starting. The cleanup disposes the form and deletes the three documents and the branch company.